After an item crash, later ice-hammer crushes sometimes show no glow particles on the broken blocks. Every ice-hammer crash should show its glow effect, no matter what the pooled crash effect was last used for. Without it, the hammer looks broken on screen.

The ice-hammer crash path in BlockCrash plays the essential crash effect and turns blockGlow on. It then sets the material on blockGlowIce's renderer and abandons the object. It never turns blockGlowIce's GameObject back on. Crash effects are pooled BMRecyclers, so an object that earlier served an item crash probably still has blockGlowIce switched off. When that object is reused for a hammer crash, the glow stays invisible. The fix is to activate blockGlowIce in the hammer path next to blockGlow, with a comment on why. I'm not resetting it in a general recycle hook, because I'd first need to check which other crash paths expect it off.

To pin this down, the test sets up a lone blue UFO (24), a red pair (2) and a yellow (4), all on a 10x10 map, and plays stage one. It crushes at (0,0) first, so a pooled BlockCrash takes the item-crash path. Then it switches to ITEM_MODE.ICE_HAMMER and taps (0,0). It expects three in-use BlockCrash objects, and blockGlowIce must be active on all of them.